In the GPS coordinate check, a run where the operator measures the reference points fresh with the bucket tip does not reliably get those measurements into the comparison. Only the "use previous measurements" path fills the stored measurement array, so a fresh run can end up comparing against missing or stale data. Each fresh bucket-tip measurement should be recorded so the analysis always sees the current run's points.

In the tick handler of the bucket-tip reference point form, I compute medians for the GPS antenna 1 position (raw and scaled), the boom, antenna 2 and slew-centre headings, and the bucket coordinates. I also derive bReset, which is true when iRefPointsMeasuredWithBucketCounter is at most 1. None of this ends up in coordCheck_TempStore.MeasurementStruct. The analysis forms only copy MeasurementStruct into zalriviaMeasurementStruct when UsePreviousBucketMeasurements is set. Otherwise they assume zalriviaMeasurementStruct is already filled, and then index it 0..iNumberOfRefPoints-1. I would rather make the store the single source than keep two ways of filling it, so I build an ExcavatorPositionStruct from the medians with SetValues, set vBucketPos from the coordinate medians, and append it through UsefulArrayMethods.ExpandArray.

For the first point I pass null so that a new set starts, which stops leftovers from an earlier run from shifting the indices. Both analysis forms then take MeasurementStruct without any condition. A test should measure N points fresh and check that the store holds exactly N entries in order, each with the matching bucket position. It should also check that starting a second run resets the store rather than appending to the old entries.